The host's stdin driver can only advance frames, press keys and print the scene's GameObjects, so a scripted session cannot exercise the Futile UI. It cannot touch a button or enter text into a field, and "show" does not reveal which nodes are visible or what their labels say. Scripts need to tap named nodes, type into the focused entry, and see the visible node tree along with its label texts.

Today the command loop handles frames, key, show and quit. "show" prints the frame count and time, then walks EngineHost.RootObjects() through ShowObject. That lists the Unity-side hierarchy, but Futile's display tree sits inside it and is never described. To drive the UI I add two commands. "tap Name" finds a node through Futile.FindNode and taps its ScreenCenter through the touch manager. "type text" hands the text to Futile.TypeText. Both then run one frame so the input takes effect before the next command, in the same spirit as a key press applying to the next frame. I use these Futile helpers rather than faking raw key presses, because keys cannot address a node by name or deliver a whole string. I should confirm that the helpers behave as I expect.

The edge cases are a name with no matching node, a tap that hits nothing (Tap returns null), and no text entry on screen. Each of these prints a message. A missing node skips the frame. The other two still advance one. "show" also appends Futile.DescribeStage(), and the header comment needs updating. A test should tap a button, type into a field, and check that the show output contains the label text that changed as a result.